When a resumable download fails, for example because the target directory does not exist, the next downloads from the same server can stall or fail. A failed download should leave nothing holding the server connection, so later downloads from that server still complete normally.

In the retry loop of the resumable download in Bratetia.Network, each attempt gets a `response`, and the code decides `endDownload` before it increments `iRetry`. On the path where an attempt goes wrong, nothing closes that response. The likely result is that the open connection stays tied up. After a couple of failed calls to the same host, the connection pool is probably used up, and a good download then hangs. I want to close the response at the end of every pass, whichever way `endDownload` went. Closing it there, in one place just before the retry counter moves, covers both branches. That is better than adding a close inside each branch. The null check matters because an attempt can fail before any response exists. I still need to confirm that no later code in the loop reads the response after this point.

The test uses a local server. It makes two downloads to a path under a directory that does not exist, and each one must throw `DirectoryNotFoundException`. A third download to a real temp file must then return true, and its bytes must match the body the server sent. Using two failures probably matches a per-host connection limit. The test also deletes the output file and its `_tmp` companion.